Saving a project while the AUTODYN model is open for editing writes a project archive that does not contain the model being edited. The add-ins should be told a save is coming so the editor saves its model first, and the saved project holds it.

Right now Project.Save probably writes the project without telling the add-ins anything beforehand. While Autodyn.Edit is running, the editor's model lives only in the program. The save therefore misses it: model_0.ad is never registered and never ends up under p_files. Other programs have the same gap. On Project.Open, the AQWA editor of the project being replaced keeps running. So the fix belongs in the project layer, where save and open should raise ProjectAboutToSave and ProjectAboutToReplace to the add-ins before they act, rather than in a special case inside each add-in's save path. The add-ins' handlers then save or exit their editors.

Raising an extra event probably creates one more container or object early on. That would move the ACT producer's instance number from #3 to #4, so those expectations need updating. For the test, I edit the AUTODYN setup and save to p.wbpj in the input directory. I then assert that model_0.ad is among RegisteredFiles and appears exactly once under p_files. Last, I exit the editor so it doesn't leak into later tests.